When the visible map extent lies entirely outside this layer's source bounds, drawing still works out the pixel size of the requested extent before it finds there is nothing to draw. The layer should return at once in that case, so panning away from the source costs no effort.

Right now the draw routine converts the visible extent into the projection's internal frame as requestedTargetExtent. It then computes that extent's size in pixels at the canvas's current scale, and only after that does it intersect sourceLayerExtent with requestedTargetExtent and return if GetIntersection gives null. The overlap depends only on two values that are ready before the pixel-size step, so that step, and anything else that sits before the check, is wasted when the areas don't meet. I move the intersection and the null return to just after requestedTargetExtent is computed. I also reword the comment to say there is nothing to fetch or draw, and drop the old note about the non-overlapping case. Using overlap later to find the center stays as it is.

This is a reorder, not a new condition, so the null test itself does not change. I still want to check whether the code between the two positions has side effects that some other code relies on even when nothing is drawn. A test should use an extent disjoint from the source bounds and assert that nothing is drawn or requested. A second test with a partially overlapping extent should confirm the image is still centered at the same screen point as before.